When I hold a computer row in the list to edit it, the edit and delete buttons appear but the computer's name shrinks to a narrow sliver. The name should keep all the room to the left of the buttons so it stays readable.

In edit mode the layout code reads editX from m_EditButton.Bounds.X and sets the label width to this.Bounds.Width - m_Border - editX. That is roughly the strip to the right of the edit button, which is where the buttons sit, not the label. So however wide the row, the edit button keeps the same distance from the right edge and the name stays just as small. The label's width should run from its own left edge to one border before the edit button: editX - m_Border - m_ComputerLabel.Bounds.X. Subtracting the label's X matters because the label probably does not start at zero. I prefer measuring against the edit button's actual position over subtracting assumed button widths from the row width, because the button's position is what the label must not overlap.

m_EditButton is anchored Top|Right, but m_DeleteButton has no such anchor, so the two could separate when the row resizes. I'll anchor the delete button the same way. A test should build a ComputerTemplate, set EditMode, and assert two things. The name's right edge must not pass the edit button's left edge. The name must also take more than half the row's width.